The board helpers in BrettOperations, covering positionStatus, setzePosition, setState, setStates, setztePositonen and the same-colour connectivity search, are hard to read. Parameters have names like _arg1_0, and locals like tmp1, tmp2, tuple1, item1, x3, x4, tail3 and tail4 only shuffle values around. That makes the code hard to review and maintain, especially the search loop, whose comments explain behaviour the variable names hide. I want these methods readable, with meaningful parameter and variable names and without the pointless intermediate copies. Public signatures apart from parameter names, and all behaviour, must stay exactly the same.

Today positionStatus and the setters take a position split into two ints named _arg1_0 and _arg1_1. setzePosition and setState then wrap those in a Tuple, copy the tuple into tuple1, and pull out Item1 as "position" and Item2 as "item". Those names are misleading, because "position" is only the first coordinate. The validity check goes through tmp2 and then tmp1 before it is negated. setStates and setztePositonen copy their arguments into positions1, positionStatus, ps1 and status1 for no reason. In setStates the local positionStatus also shadows the method of the same name, which is confusing.

The worst part is gleicheFarbeRec. The loop aliases lookAt as ll, tail, tail3 and s. It reads the head several times under different names, compares it with b through the aliases x1 and y1, and on the visited branch assigns besucht to itself through x4. None of this adds meaning. The comments about checking the target first, dropping visited points and marking on expansion are hard to match against names like tuple1 and tail4.

My plan is a pure rename and simplification. The split parameters become position_0 and position_1. The coordinates become x and y, the validity flag becomes valid, and the redundant copies go away. The lambdas capture state and status directly and the folds take positions and ps directly, which is equivalent because these are parameters that are never reassigned. In the search I read the head once into current, name the comparison result isTarget, and keep tail as lookAt.TailOrNull. On the visited branch I only advance lookAt, since besucht is unchanged anyway.

I am deliberately not restructuring further, for example by dropping the Tuple construction in setzePosition and setState or by collapsing the repeated TailOrNull checks inside the loop. Those checks are redundant after the outer one, but removing them changes control flow shape, and I want a change that is obviously behaviour-preserving. The CompilationArgumentCountsAttribute annotations stay untouched. So do the choice of Array2DModule.Copy and the early return of the same uncopied array for an off-board position, which the doc comment warns callers about. The parameter rename only affects callers that pass arguments by name, and that probably still needs a quick search in the project.

There are a few edge cases to keep. Off-board reads still return PositionStatus.Empty and off-board writes still return the input board. In the status lambda I drop the tuple round-trip and call positionStatus with x and y directly. In gleicheFarbe I build a fresh Tuple from x and y. That is equivalent because status only reads Item1 and Item2. The neighbour filter must still compare against statusA, not the current point's status. The target test must still run before the visited check, and current must be added to besucht before its neighbours are appended ahead of tail.

Tests should cover the following. positionStatus returns Empty off the board and the stored value on it. setzePosition and setState return the identical instance for invalid positions and a modified copy otherwise, leaving the original untouched. setStates and setztePositonen apply several positions, skip off-board ones, and tolerate duplicates. The connectivity search returns true for stones connected through same-coloured neighbours, false when the path is broken by another colour, and terminates for two adjacent stones, which exercises the visited-set branch.